Skipping a level while on the last level currently moves the saved level past the end and unlocks a level that does not exist. Skipping from the last level should instead replay that same level, so the player does not get a broken next level.

The skip handler, probably `SkipLevel`, shows a rewarded ad, then always adds one to the "level" pref and sets "level"+N to 1 before reloading the scene. Nothing checks that the next level exists. On the last level this writes a "level" value past the end of `AllBaskets`. It also unlocks a phantom level, which likely fails when the reloaded scene indexes the baskets with it.

I'll guard both pref writes with a check that the next index, "level" + 1, is still below `AllBaskets.Length`. When it isn't, neither pref changes and the scene reload replays the current level. The ad and the reload stay as they are. I could clamp the value or wrap to level 0 instead, but replaying matches how the rest of the game treats the last level, and it leaves no bogus unlock key behind. The existing test already checks the normal skip from 3 to 4. I'll add a case that loads level 6, skips, and asserts that "level" is still 6.